Homing missiles fired by a weapon ignore the weapon's target, so they can't steer toward it. Also, once a limited magazine runs out, the reload delay is applied only the first time: the ammo count is never refilled and keeps dropping below zero, so later magazines get no reload pause. Both should behave as configured.

When the weapon spawns a missile, it copies speed, atk, root, homming and, when set, mono onto the new gMissile. It never copies target, so a homing missile has nothing to follow. The fix is to pass the weapon's target along in the same place. The ammo bug comes from the reload logic. munition is decremented on every shot unless munition_max is -1. The reload adds timeRecharge to nextFire only when munition equals 0. Nothing ever sets munition back, so after the first reload it goes negative and that check never matches again. The existing comment even describes this. I'll set munition back to munition_max inside that same branch. Changing the check to munition <= 0 would not work: the reload delay would then be added after every later shot. With munition_max of -1 there is no decrement, so that path is unchanged. I'll also reword the comment.

The test should give the weapon a target and move it after the missile spawns. This checks that the missile follows the live transform: after a short run, its forward should point within a degree of (1,0,1). The test should also run long enough past the second empty magazine to confirm that another missile is fired after a second reload delay.